The end-to-end game tests do not cover what happens when the player dies mid-run. The continue screen is untested: it should offer friends for free and strangers for 100 coins, and picking a stranger should charge the coins and let the run carry on. The path where nobody continues is also untested. There the 10-second countdown should end the run, show the final board with the score the server kept, and clear the run token. From there the score detail and the return to the menu should work. Tests for both paths are wanted so these flows cannot break silently.

The test class already drives a scripted host with commands such as tap, wait and show. Earlier tests check that a run ends cleanly, for example that "TrGameUI/STScore" disappears and `Me.RunToken` goes back to 0. Nothing yet reaches the death screen. I want two facts that follow the same pattern: set up with `ReturningGuest()`, start a run with ClickNormalNextBtn and then ClickPlayBtn, and wait with `Until` for "[ClickSkipBtn]". That button only exists once the continue panel is up, so it is the signal that the player has died. I allow 45 seconds because the run has to end by itself.

For the continue path I check three things on the panel: the friend in slot 0, the stranger in slot 3, and the price label reading 100. Then I tap ClickCtuCharacter3. After that the skip button should be gone and the bank should drop to 900 coins. That drop probably depends on the guest starting with 1000, which I should confirm in the setup. To show the run really resumed, I compare two snapshots taken a second apart and expect them to differ. That is looser than parsing the score, but it is enough to tell a running game from a frozen one.

For the countdown path I wait up to 13 seconds for "TrFinalBoardLeft/STFinalScore". That gives the 10-second countdown some slack. At that point I expect the menu button to be there, `Me.BestScore` to be positive and `Me.RunToken` to be 0, because the server kept the run. Then I skip the score animation, open the score detail, and check that its total matches `Me.BestScore`. Finally I close the detail and go back to the menu. There the final board should be gone and the coin label should match `Me.Coins`.